The zmq command client has to read whole ZMTP frames from the peer: command or message, last part or more to follow, with a short or a long length. If the peer closes mid-frame, or a corrupt length arrives, it should fail with a clear error. It must not hang or try to allocate an absurd buffer.

The existing two-argument `ReadFrame(stream, out isCommand)` forwards to a three-argument form and discards the "more" flag. That form is what I'm writing, so that callers reading multipart replies can see where a message ends. The flags byte gives three bits: 0x01 for more, 0x02 for a long size and 0x04 for a command. With the long bit set, the size is eight big-endian bytes, which I read into a stackalloc span and decode with `BinaryPrimitives.ReadInt64BigEndian`. I still need to check that the file imports `System.Buffers.Binary`. Otherwise the size is a single byte.

`ReadByte` returning -1 means the peer closed, so I throw `EndOfStreamException` for both the flags byte and the short size. `ReadExactly` covers truncation in the length and the body. A decoded long size can be negative or enormous. Since replies here are short status lines, I reject anything below 0 or above 16 MiB with `InvalidDataException` instead of allocating. Tests should cover short and long frames, each flag bit, a stream that ends early, and an out-of-range length.